When a page is requested without a type in the query but with an item key, for example "Book.aspx?ITEM_KEY=1", the rights check does not handle it properly. The page name keeps the query string attached. A later lookup by the page's URL can then allow the page from the node's own rights alone, even when the user is not allowed that item. Access should also depend on the item.

Today, when no type is in the query, sType is whatever follows the last '/' of sOriginalRequestPath, query string included. Matching then depends on SelectSingleNode falling back to the part before '?'. Later, if the value-based or CanAddNode check denies and sPath is a navigateurl expression, CheckAllowedAppTreeNode gets a second chance. It can set bMayViewURL from the node's own rights check key without ever asking about the item. So a user refused for a particular item can still get the page through that second lookup.

I'll cut the query string off the raw path only when indexOfQMark is at least zero and nvcQueryString has ITEM_KEY. Any other query string stays attached, as the existing comment describes, so other pages keep matching as they do now. The empty-name fallback to Default.aspx still applies. Right after CheckAllowedAppTreeNode grants access, if sKey is not empty, I re-run CanAddNode(app, sKey, sParentKey) with the parent key it returned. The second chance can then allow the page but can't skip the item check. sKey probably carries the item key here, which needs confirming.

Tests should pin down that "Book.aspx?ITEM_KEY=1" gives "Book.aspx" and that "Users.aspx?x=1" is unchanged. They should also check that a refused item stays refused after the second lookup, and that an allowed item or an empty key behaves as before.